The paste routine in the main grid window names its two wrap-around counters `i_` and `j_`. Beside the loop variables `i` and `j`, they are easy to mix up, and that makes the tiling logic hard to follow. The counters should have names that say what they index. The behaviour must stay exactly the same.

The paste loop walks the selected rows in `rowIndexList` and the selected columns in `columnIndexList`. For each row it takes `records[i_]`. For each editable cell it writes `record[j_]` when `j_` is within that record's length. `j_` goes back to zero once it reaches `columnCount`, and `i_` goes back to zero once it reaches `records.Count`. That is how the clipboard is tiled over a larger selection. The trouble is only the naming: `i` and `j` are grid coordinates, `i_` and `j_` are clipboard positions, and a single underscore is all that tells them apart. That is a likely source of mistakes.

I will rename `i_` to `recordIndex` and `j_` to `fieldIndex`, because they index the records and the fields within a record. I considered restructuring the loop with modulo arithmetic, but that would change the form of logic the existing comments describe. A rename is lower risk, and the same cleanup is happening in the resx writer and the CSV escaper. Every comparison, every reset and the read-only skip stay as they are. A test should check that a 2-row clipboard pasted into 5 rows produces records 0, 1, 0, 1, 0. It should also check that a short record leaves its missing columns untouched.